The hot-water service zones control no longer builds against the current shared code. The building object, the tree-colouring helper and some enumeration members it relied on are no longer reachable under the names it uses. Its copy-to-other-units dialogs for distribution, recirculation and pressure-set data must also be told the correct hot-water service value. I want the control to compile and behave as before: the tree of units, systems and zones loads the same way, selection still resolves zones and units, and the copy actions still reach the right systems.

This control builds an AdvTree of units, their active hot-water systems (those returned by Get_SistemiImpiantistici_W_Attivi for "STATODIFATTO") and the zones under each system. It also drives several copy operations through frmSI_CopiaSuUI. Throughout, it reaches the building through a bare identifier, edificio, and calls advTree_SistemaColori without any qualifier. That only works if both are visible as unqualified globals. The shared state and the helper now appear to live on ClGlobal and Archivi.helper, so those bare references no longer resolve. I would still confirm this against the project.

The fix I intend is mechanical: every use of edificio becomes ClGlobal.edificio, and the colouring call becomes Archivi.helper.advTree_SistemaColori with the same arguments, Me.AdvTree1, True, False, 3. I could add a private property on the control that returns ClGlobal.edificio and leave the many call sites alone. But that hides where the state really lives, and it would be one more local alias to maintain. Qualifying each reference keeps the control consistent with how shared state is reached now. It also makes the dependency obvious to the next reader. The logic around these calls stays exactly as it is. That covers the Nothing guard at the top of Carica_Griglia_2014, the UI-changed detection, the compressed-mode map built from unit GUID to system GUIDs, the more-than-50-units switch that drops node images, and the GUID-based node names.

There are two further compile points. gb_Zone is indexed through .Item(...) in several places: building the per-unit zone lists, resolving the selected zone from the node Tag, and the loop that writes erogazione changes back to other zones. I would switch these to the default indexer, gb_Zone(z). It is already used elsewhere in the same routine, so it clearly works, and it tolerates the collection type no longer exposing Item explicitly. The indices stay 1-based. The selection code still takes Math.Abs of the Tag before indexing, and I am not changing that. Separately, the Select Case on cosa refers to clDati.E_STATO_ZONA.ZonaRiscald_erogazioneACS. That member probably now goes by ACS_EROGAZIONE, and the case has to match whatever value the caller passes in for hot-water delivery. Otherwise the delivery copy to other zones would silently do nothing.

The copy dialogs set frm.Servizio = clDati.E_SINGOLO_SERVIZIO.ACS in three places: the distribution copy, the recirculation copy and the pressure-set copy. I will change all three to E_SINGOLO_SERVIZIO.W. That value should belong to the hot-water systems this control lists, the _W family. I still need to check how frmSI_CopiaSuUI uses Servizio to pick its candidate systems, so I can be sure W yields the hot-water systems and not an empty or wrong list.

For edge cases, the guard on ClGlobal.edificio Is Nothing must still exit early when no project is loaded. The SistemiImpiantistici_W.Find(GetGUIDSI()) chains dereference straight into Distribuzione and other members, so they fail just as before if the GUID is not found. I am not altering that. The analytic copy still clones pipes and re-tags GUID_appartenenza. The secondary copy still removes the target's pipes through Remove_Tubazioni_ACQUA_Utenza_Secondario_di_ZR_di_Ram before adding clones to Tubazioni_ACQUA_Utenza_Secondario_W. Both now go through ClGlobal.edificio.

A test should load a project with several units and hot-water zones and check that the tree produces the same nodes, names and images as before, including the compressed-systems mode. It should check that selecting a zone node resolves the right zone id and building. It should confirm that the copy dialogs list the hot-water systems and that the distribution, recirculation and autoclave data reach the targets. Finally, it should confirm that the delivery copy across zones actually writes through the renamed enum case.